The update download leaves the FTP response stream open once it finishes or fails. Only the output file gets closed. Every update check leaks a connection and stream handle, and repeated checks can exhaust FTP connections or hold resources. Both streams should be released whether the download succeeds or throws.

Right now the download method declares `writeStream` outside the try, so the cleanup block can close it when it is non-null. The `StreamReader` wrapping `request.GetResponse().GetResponseStream()` is declared inside the try, though. Cleanup cannot see it, and nothing in the lines I'm changing closes it on the error path. The underlying FTP response stream therefore stays open until the garbage collector gets to it. That probably keeps the FTP connection open too.

The fix that follows the existing pattern is to hoist `reader` next to `writeStream`, initialise it to null, assign it inside the try, and close it in the same cleanup block with a null check. I prefer that to wrapping it in `using`, because it keeps the one explicit cleanup style this method already uses. The null check covers a failure in `GetResponse` before the reader exists. A test should force an exception after the reader is created and confirm the response stream is closed. It should also check that a normal download still writes the file.